Tool-stroke tests in RuleTests and JobTests repeat the same two steps each time. They tap a tool, then drag across the head from one world x position to the other at some height. The x endpoints are copied into every test, and they have drifted: some use ±1.2, others ±1. One scissors test drags without tapping a tool first and relies on whatever tool is already active. I want each test to state just the tool and the height of the stroke. Every stroke should then cover the full width of the head the same way, and the tests should read as intent rather than coordinates.

Right now the Game test harness exposes Drag(from, to). It converts two world points into screen pixels with camera3D.WorldToScreenPoint and issues a "drag" command. The tool selection is a separate "tap X" call beforehand. Every caller hand-writes both vectors, and the vectors always share one y and span the head horizontally. So the only real parameters are the tool and the height. The duplication has already caused divergence: the Colour0 and Clippers job tests use -1 to 1 while the others use -1.2 to 1.2.

I'll replace Drag with a Stroke(tool, y) helper. It builds the two endpoints at x = -1.2 and x = 1.2 for the given y, and sends the tap and the drag in one Do call. I could keep Drag and just add a wrapper, but no caller needs arbitrary endpoints. Dropping it stops new tests from reintroducing ad-hoc spans. The scissors test in JobTests now taps "Scissors" explicitly instead of depending on a default tool, which makes it clearer. Probably it was already the active tool, but that deserves a check. The grower test keeps its "wait 3" as a separate Do before the stroke, since the wait has to happen before the tool tap. The two tests that widen from ±1 to ±1.2 deserve a look too, to confirm their assertions still hold over the wider stroke.

Assertions stay as they are. The clippers-floor, comb-angle, grower-regrowth, dye-colour, shampoo and undo tests should each pass with the same expectations. That shows the helper reproduces the old tap-then-drag behaviour. The invariant formatting of the screen coordinates is kept so the drag command parses regardless of culture.